The localized string for the recording screen's back button is exposed under a misspelled property name, RecordBach, instead of RecordBack. It appears in every language initializer and in comments, which makes the code confusing to read and easy to get wrong when adding a language. Rename it to RecordBack everywhere while keeping every translation exactly as it is today.

Each language Init method (Czech, Danish and Dutch here, and many others elsewhere) assigns a caption for the recording screen's back action to RecordBach. The shared strings class backs it with a static field, _RecordBach. The name is plainly a typo for "Back". Comments beside Back explain that Back and this property hold the same word but are set separately, so the recording view can have its own label. I keep that separation. Folding the property into Back would change behaviour if a language ever needs different wording, so this is only a rename. The string values stay untouched.

Because this is a rename and not an alias, every reference has to move together. That means the property and its backing field in the common strings class, every Init method in every language file, and the comments that name it. The recording screens that read the property probably need updating too, and I still need to check them. Any reference I miss will fail to compile, so a clean build is the main check. A small test could set each language and confirm RecordBack returns the same caption as before, for example "Zpět" for Czech and "Terug" for Dutch.